The simulation achievements overlay refers to identifiers that no longer match the project's current naming: the achievement count, the close-button and locked-icon sprites, and the page id used when the overlay is dismissed. Because of this, the page no longer builds against the rest of the menu code. It should compile and behave exactly as before. The close box should still dismiss the overlay, locked achievements should still show the locked icon, and the final "truly accomplished" award should still be granted when every other achievement is earned. No other behaviour should change.

This page sizes its two state arrays, m_abAchievements and m_aAchievements, from the achievement enum's terminal count member. That same count bounds four loops: the scroll-size loop, the icon-loading loop in OnInit, and the earned and available passes in UpdatePositions. It also drives the "complete list" check that awards AID_TRULY_ACCOMPLISHED. The page also takes two sprites from GameMaster's m_aGenBoxes by eGenBox index, one for the close box and one for locked rows. When the close box is pressed, it clears the overlay by passing a WorldMenuPages value. The shared enums now name these things differently, so every one of these references has to follow.

The fix is a rename and nothing more. The achievement count becomes eAchievement.NUM_ACHIEVEMENT_IDS. The close box uses eGenBox.SIM_CLOSE_BUTTON, and the locked row uses eGenBox.SIM_ACHIEVEMENT_LOCKED. I'm deliberately not changing the arithmetic around these names. The check m_nEntries + 1 == count, the loops' bounds (strictly less than the count, together with iYoffsetToRenderStart < iCenterY and nActive < 20), and the +100 fade test all stay exactly as they are. The terminal member is still the count of ids, so each bound keeps its meaning. I'll also update the comments that mention the count by name. One says the render order table must hold at least that many entries. Another says a parsed hex value at or above it is out of range for both arrays. Both warnings still hold, and they should use the current name.

For dismissing the overlay, I'll call m_Manager.ClearOverlayPage(0) instead of passing a page-enum value. That matches how the other overlays close, since MMCAd's close button does the same thing. I could have introduced a page id for this screen and passed it instead, but the manager apparently doesn't need the overlay's identity to clear it, and the argument looks like user data. PauseMenu's OnExit receives userData as the pressed button. This page still needs a look to confirm it doesn't override OnExit in a way that depended on the old value.

A few edge cases are unchanged by the rename, and I want to keep them in mind. s_aAchievementsRenderOrder is indexed up to the count in three places, so if the table is shorter than the new count, those loops throw. I should check that the table and s_aAchievementDefs still cover every id. The save loader parses each comma-separated hex entry and indexes both arrays with the result, without checking the range. A stale save holding an id at or above the count would throw there. The comment already documents that, and I'm leaving the behaviour alone. Icons are still resolved only in OnInit, so HUD messages that read m_hIcon before init remain a concern for callers, not for this change.

Outside this page, the enum definitions and the rest of the menu code are presumably being renamed in step. I'll search the project for any remaining uses of the old achievement-count and sprite names so nothing else still refers to them.

For testing, I want to check four things. First, the page initialises and loads an icon for every achievement id. Second, the close box clears the overlay and returns to whatever opened it. Third, an unearned achievement whose prerequisite is met renders with the locked sprite and grey text after the earned ones. Fourth, earning every achievement except the final one triggers AID_TRULY_ACCOMPLISHED exactly once. A round trip through the save string would confirm that saved ids still map to the same entries.